The drawing form's tool handling is hard to follow and easy to get wrong. Some places compare the current tool to bare numbers like 0, 2 and 3. Others use a tool enum whose names do not match what the tools do: the select tool is called a zoom-in and the line tool a zoom-out. A second, overlapping enum is used for the front view. The two zoom toolbar handlers are also named the wrong way round. I want one set of tool names that match the real tools, used everywhere. All tool, zoom and panning behaviour must stay exactly as it is.

Right now the main view's tool state, iToolType, is an int. In this file it is checked against the literal 2 wherever a line in progress must follow the view as it shifts. Across the four shift paths, the Y or X of pStart and pNext move by dShift when the line tool is active and pStart is not empty. The front view checks iToolTypeFront against eToolType.eMove. Meanwhile enumToolType already holds the same numbers, but under misleading names: ZoomIn=0 is really select, ZoomOut=2 is really line, and White=3 is really pie. The handler named tsbZoomout_Click halves ps.iGridWidthReal, which magnifies the view, and tsbZoomin_Click doubles it up to 1000. So the names say the opposite of what the handlers do.

I'll rename the members of enumToolType to Select, Line and Pie and keep every numeric value as it is. That way nothing that stores or compares the int changes meaning. Then I'll drop eToolType, since eSelect=0 and eMove=5 already match Select and Move. Every bare literal and every eToolType use becomes a cast of enumToolType. I could turn iToolType itself into the enum type, but that would ripple into every assignment and switch statement. Keeping the int with casts is the smaller step and changes no behaviour.

The same replacement is needed in the MouseDown, MouseMove and MouseUp handlers, the Escape key handler, the coordinate-mapping switches and the toolbar click handlers. Renaming the two zoom handlers means the designer's event wiring for those toolbar buttons probably needs updating too, or the project won't compile. Tests should pin down four things. Each tool button still sets the same number. Shifting the view with a line in progress still moves both of its ends. Zooming in still halves the grid width, floors it to a multiple of 5 and keeps it at least 5. Zooming out still doubles it, with a cap of 1000.